The code that reads a project's source and current language through reflection uses vague numbered names like propinfo1 and method1. This makes it easy to mix up which value is which. I want the variables named by what they refer to, with behaviour unchanged.

The method loads an assembly from a file path and looks up a type by assembly name and class name. It fetches two properties, named by sourcelangprop and curlangprop, takes each property's getter, and invokes both on proj to build a LanguagePair from the source and current language. The locals are called propinfo, propinfo1, method and method1. Nothing in those names says which one belongs to the source language and which to the current one, so a reader has to trace each assignment to be sure the pair is not swapped.

I'm only renaming, to sourcelangpropinfo, curlangpropinfo, sourcelanggetter and curlanggetter. I'm keeping the reflection calls, the casts and the argument order into LanguagePair exactly as they are. Restructuring, such as a helper that reads one string property, would read well, but it goes beyond a clarity fix. The existing failure modes also stay the same, for example a property lookup returning null. Since the locals are private to the method, nothing else needs to change. A test should still confirm that LanguagePair gets the source language first and the current language second.